When an event handler is added, the sink code advises the connection point into a temporary cookie local and then copies that value onto the sink helper in a second statement. The same two-step pattern is repeated in every event wrapper. It should be simplified so that each sink keeps its own cookie directly, with the same behavior.

In the add path for the Changed event, I create an IPoint3DEvents_SinkHelper and declare a local nCookie set to 0. I pass it to m_ConnectionPoint.Advise, copy it into pSink.m_dwCookie, and only then set m_ChangedDelegate. The local has no purpose beyond carrying the value across. Since m_dwCookie is a field, it can be passed as the out argument, and Advise then writes the cookie straight onto the sink. I am not adding any shared cookie storage, because each handler already has its own sink and cookie, and a delegate added twice must still be removed twice.

The order does not change. Advise still runs before the delegate is assigned, so a Changed call arriving early is still ignored. I reword the comments so they match. The same change applies to the editor, actions (Execute and Update) and CADViewX wrappers. A test should check that adding the same delegate twice and removing it twice unadvises both cookies.